The dialog and notification service methods now take differently named optional parameters. The confirm and delete-confirm helpers use warningMessage, icon, callback, objectName, confirmText and cancelText. The notification helpers use durationMs. The view models still pass the old names, such as whatIf, tileIcon, onResult, itemName, additionalInfo, yesText, noText and duration, so they no longer compile. Update the ad-hoc offering view model, and the other callers, to use the current parameter names. The dialogs and notifications should look and behave exactly as they do today.

In AdHocOfferingViewModel the delete flow passes the optional dependency warning to the confirm dialog as whatIf. The bulk actions for assigning all classes, resetting choices, deleting the choice history and withdrawing all offerings each pass an icon as tileIcon. These are named arguments, and after the service signatures were renamed they no longer bind. The fix is to keep the same values and pass them under the new names. The whatIf local goes to warningMessage, and each FontAwesome6 icon (Solid_UsersLine, Solid_ArrowRotateLeft, Solid_TrashCan, Solid_CircleXmark) goes to icon.

I could switch these calls to positional arguments, which would survive future renames. But the calls already pass title, ConfirmKind and the button texts positionally and then a trailing optional. Naming that optional is clearer and less fragile than counting positions, so I keep the named style and only rename.

The same rename affects the student view model. ShowDeleteConfirm takes objectName, callback and warningMessage. ShowConfirm takes callback, confirmText and cancelText. Its old explicit additionalInfo: null can simply go, probably because warningMessage defaults to null, though I should check that. Every notification call with duration becomes durationMs. Other view models that call these helpers probably need the same edit, and a project-wide build will find them. Edge cases are few, since this is pure renaming. I only need to be sure that warningMessage still accepts null, because whatIf may be null when there are no dependencies, and that the icon type is still EFontAwesomeIcon. A test worth keeping would open these confirm dialogs through a fake dialog service. It would check that the warning text and icon reach the right parameters and that confirming still calls the callback.